The projected FrameController class in Windows.Media.Devices.Core is incomplete. When native code hands back a FrameController, there is no way to wrap that reference in a managed instance, so marshaling it fails. Callers also cannot compare two instances with "not equal", only with "equal". FrameController needs to be usable from marshaled native objects and to support both equality operators, the same way its sibling projected classes do.

The partial class already has a helper that ==, Equals and GetHashCode share. It reads _inner's pointer when set and otherwise the native reference's pointer. I doubt _inner is declared anywhere yet, and there is no != to pair with ==. Nothing takes an IObjectReference either, so marshaling has no entry point to build a FrameController around a native pointer. I am giving it an internal constructor that takes an IObjectReference. It narrows the reference with objRef.As, using the IID of IFrameController's helper type, and keeps the result in _inner. Then _defaultLazy becomes a Lazy of IFrameController, and _lazyInterfaces maps IFrameController2 to its own Lazy, so each interface view is only built on first use.

The construction goes through MakeIFrameController and MakeIFrameController2. These probably already live in another part of the partial class, but I still need to check that. I am making != the negation of == so the two can never disagree, including for null operands. Because the class is sealed, IsOverridableInterface always returns false. The same members go onto FrameControlCapabilities, DepthCorrelatedCoordinateMapper, CameraIntrinsics, ZoomControl and the other classes in the set, each with its own interface list. A test should marshal a native FrameController and check that the IFrameController and IFrameController2 members work. It should also check that != matches the negation of == for equal, distinct and null instances.